The sales order form still refers to sales-order and purchase-order tables through an older table-name holder, while the rest of the sales and POS code is moving to one shared naming scheme. As a result, the form no longer fits with the other modules and probably no longer builds. Saving an order and checking for linked purchase orders must keep working exactly as before.

In this form, Save writes dtInfo to the S04T_DonDatHangBan_INFO table keyed on Cols.ID1 and dtItem to S04T_DonDatHangBan_ITEM keyed on "ID". Both table names come from Tbl. The purchase-order check reads the S03T_DonDatHangMua_ITEM table through Tbl, looking up ID1 values whose ID1Ref equals this order's ID1. The sibling files are being moved off Tables, Col, ThuocTinhCot and unqualified helpers, onto TableNames, Cols and CoreCols. Tbl is another one of those scattered aliases, so I point these three references at TableNames. That keeps one source for table names instead of yet another alias class. Whether TableNames already carries the S04T_DonDatHangBan and S03T_DonDatHangMua entries under those exact names still needs a look.

The behaviour should not change. I leave the literal "ID" key on the item update as it is, even though the invoice form uses Cols.ID, so the edit stays purely about names. The call to CapNhatTrangThaiMH_DonHangBan after both writes stays in place. A test should save a sales order and check that the header and item rows land in the same tables. It should also check that the "already created a purchase order" question still appears when a purchase-order line references this ID1.